Several local variables in the main form's code have names that do not match what they hold, and this keeps misleading whoever reads or maintains it. A variable that holds the path to the updater executable has a name that suggests a date. A SQL command object is named as if it were a data adapter. The variable used to skip repeated matches in the filtered list is named after a grade, but it holds the record ID. Please give these variables accurate names. Behaviour must stay exactly the same: the update prompt, the database load and the filtered list.

The form's startup handler reads the connection string, opens a SqlConnection and builds a SqlCommand from the query against Linkswire_Name_list. It then reads rows with ExecuteReader. That command is stored in a variable called DataAdapter, which suggests a SqlDataAdapter and a Fill-style workflow. Nothing like that happens here. The same handler builds appPath + "\StartupFiles" before the version check, and when ProductVersion differs from PrdtVer and the user answers Yes, it uses that path. It creates that folder if it is missing, appends "\PCS_Update.exe", downloads the file if it is absent and starts it. All of this runs through a variable named ProductDate. UpdateMenuItem_Click repeats the same steps with the same misleading name.

The third name sits in the matching routine that fills ListBox2. When a record passes the ratio, sum, wind and tension checks, the routine compares recordText[i, 0] with lastGrade. It adds an entry and stores Conversions.ToInteger(recordText[i, 0]) into matchedIds only when the two differ. Column 0 is the ID that the query selects first, and the routine converts it to an integer and stores it as an ID. So lastGrade actually tracks the last matched ID. The name invites a reader to think the deduplication is by weather grade or a similar column, and that is wrong.

I plan a pure rename. DataAdapter becomes DataCommand, ProductDate becomes UpdaterPath in both methods, and lastGrade becomes lastId. The updater block is duplicated word for word between the startup handler and UpdateMenuItem_Click, so pulling it into a shared helper is tempting. I am keeping that separate on purpose. This change should carry no behavioural risk and should be easy to review as "names only." A later cleanup can merge the duplication, and could also wrap the command and reader in using blocks. Mixing either of those in here would blur what is being reviewed.

Every variable involved is local, so the rename is confined to each method body. I still need to confirm that DataCommand, UpdaterPath and lastId do not clash with fields or other locals in the same scopes, since the file is large. In the startup handler, UpdaterPath is reassigned partway through, from the folder path to the full exe path. I keep that reassignment as it is and just follow the new name through the Directory.Exists, CreateDirectory, File.Exists, DownloadFile and Process.Start calls. In the matching loop, lastId is updated only inside the branch where all four range checks pass. The deduplication therefore compares against the last matched record, not the last scanned one. The rename must not move that assignment.

No other files reference these names, because they are locals. Nothing outside the two methods and the matching routine needs to change. The user-facing strings, the download URL and the SQL text stay byte-for-byte identical.

Verification is mostly that the project builds and behaves the same. A test or manual check should confirm three things. First, on a version mismatch with a Yes answer, the StartupFiles folder is created and the updater is downloaded only when missing and then started, and the menu item does the same. Second, the startup load still fills the record arrays from the reader. Third, for a data set where consecutive matching rows share an ID, ListBox2 and matchedIds still get exactly one entry per run of that ID, with matchCount unchanged from before.